The lottery announcements lie about the winnings. A Fu lottery jackpot announces 8000 but pays 10000, two lower tiers announce 90 and 120 but pay 100 and 160, and the scratch card jackpot announces 800 but pays 1000. Players should see the amount they actually receive.

In FuLotteryClock and ScratchLotteryClock, each roll branch adds a fixed amount to PlayerState2.Q and saves it to the "q" pref. Separately, it appends a message with a hard-coded figure, and several of those figures drifted from the credited amounts. The jackpot branches show 8000 and 800 while adding 10000 and 1000. The Fu rolls up to 60 show 90 but add 100. Rolls up to 80 show 120 but add 160. I treat the credited amounts as authoritative, since those are what the game balance uses, and fix only the text. Deriving the text from a shared variable would be cleaner, but it is a bigger restructure than this calls for.

A theory test should drive each affected branch with a forced roll range. It sets the player's cash to exactly the ticket price, so the balance afterward should equal the prize. It then asserts that the message ends with the announced prize and that Q and the saved "q" both hold that prize. I also need to check that the other Fu branches still agree.